The code that builds the home user-login panel is harder to read than it should be. The anchor settings are wrapped in several layers of parentheses and casts that add nothing. The text-alignment values sit in stray brackets. Every call into the logged-in-users code spells out the full SYDARIX.MountBlue.Classes namespace. The out variable that receives a new user's ID is named as if it held a count. I want this part of the file tidied so it reads plainly and names things honestly. The panel's layout, behaviour and the user-management calls must stay exactly as they are.

This section builds the panel's controls in code. The list view lvwUzivatele is anchored to top and bottom. The four links lnkPridatUziv, lnkPridatSkolUziv, lnkUpravitUziv and lnkOdebratUziv, plus the checkbox chkSkrytDokoncene, are anchored to the bottom. Their positions come from HlavniOkno.DisplayRectangle.Height, shifted by pntZacatek. Each anchor value is cast to AnchorStyles and then wrapped again in extra parentheses. That is the style designer tools produce, and it only gets in the way when reading. Each TextAlign value likewise sits in a needless pair of brackets.

The anchor expressions already have type AnchorStyles. A bitwise OR of two members of that enum gives an AnchorStyles, and a single member is one already. So the casts and the parentheses can go without changing the values assigned. The same holds for ContentAlignment.MiddleLeft once its brackets are gone. I also leave the numbers alone: the offsets from the height, the TabIndex values and the explanatory comments all stay as they are.

Second, the handlers and the checkbox setup refer to SYDARIX.MountBlue.Classes.Uzivatele.Prihlasen.PUzivatele and PUzivatel by their full path. The code is in SYDARIX.MountBlue.Classes.Plocha. In C#, a name is looked up in the enclosing namespaces too, so Uzivatele.Prihlasen.PUzivatele should resolve from here with nothing extra. I considered adding a using directive for Prihlasen instead. But the same file already writes Klient.Klient.Stanice in that shorter relative style, so shortening to Uzivatele.Prihlasen keeps things consistent and adds no new imports. One risk is a name clash. If this class, or something inside Plocha, had its own member or type named Uzivatele, the short form would bind to that instead. That needs a check before I rely on it. The compiler will refuse an ambiguous or wrong binding, so a clean build is the main check here.

Third, in lnkPridatUziv_LinkClicked and lnkPridatSkolUziv_LinkClicked, the out parameter of PridatStudenta and PridatStudentaZeSkoly is called iKolik, meaning "how many". Judging by its use, it probably receives the new user's identifier rather than a count. Renaming it to uid says that. Neither handler reads the value, and both still call NacistUzivatele only when the add succeeds. I thought about using a C# discard or an inline out declaration. But I am not sure which language version the project targets, and a plain local is safe everywhere, so I keep the separate declaration.

Nothing outside these lines should need to change. The names involved are all locals or fully resolved references. The checkbox still gets its initial Checked value from SkrytDokonceneVystupy before CheckedChanged is attached. The comment there depends on that order, and I keep it. In lnkUpravitUziv_LinkClicked, only the type and call prefixes get shorter. The check for a single selection, the password check through Heslo.OveritHeslo, and the reload via NacistUzivatele(sJmeno) stay exactly as written.

There is no behaviour here for a unit test to pin down. What matters is that the project builds and the panel looks and acts as before. The list should still stretch with the window height, and the links and checkbox should stay on their two bottom rows. Adding a user should still rebuild the list only on success. Editing a user should still keep that user selected afterwards. A quick manual resize of the main window, plus one add and one edit, would confirm it.